Several test files each reach a scene's context by pulling the private `_contexts` list off a `ContextView` through reflection, and some tests call into another test class's copy of that logic. The goal is a single shared way to get a scene's context, so the reflection stops being duplicated and tests stop depending on each other.

In this test, the restart check waits until a `GameplayContextBootstrap` exists and the new gameplay context differs from the old one. It fetches that context through `ShotTests.GameplayContext()`. That helper finds the bootstrap, reads the non-public `_contexts` field of `ContextView` by reflection and returns the first entry. Several other test classes carry nearly the same code, some inline, and the city tests do the same lookup for `CityContextBootstrap`. So one private field name lives in many places, and classes reach into each other. This file depends on `ShotTests`, and others on `DialogTests.ContextOf`.

I'll have all of them use one generic `LaunchTests.ContextOf<T>()` instead, since `LaunchTests` is already the shared launch and cleanup helper. I'll delete the per-class copies and their now-unused `System.Reflection` and collections usings. This call site only swaps the lookup. The condition around it still checks the bootstrap first, so a missing view keeps being polled rather than thrown on. The restart test should still show a new context with three grid nodes and three shots left.